The picture paths are written with doubled backslashes ("C:\\vb_project\\"), which is awkward to read and to maintain. Both places that load a picture from disk should use forward slashes instead. The same files must still load on Windows, and behaviour should otherwise stay the same.

Two spots load pictures with Image.FromFile from a hard-coded folder under C:. One joins the folder to mPic after processing. The other, in New, restores BMI.jpg. Both spell the path with escaped backslashes. Windows file APIs accept forward slashes as separators, so "C:/vb_project/" points to the same folder and avoids the escaping. The other option is a verbatim @"C:\vb_project\" string. I would rather use one plain form in both places, so I keep it consistent. I'm only changing the separator. The hard-coded root and the reading from disk stay as they are.

The edge case noted in the comment stays the same. If mPic is null or empty, the path still names the folder itself and Image.FromFile still throws. The separator change neither fixes nor causes that. I should search the rest of the project for other "C:\\vb_project" literals, since any that remain would make the style inconsistent. A quick manual check on Windows should confirm that BMI.jpg appears on New and that the processed picture still loads.